The student grid's filter focus leaks between users. When someone filters a column, the column that gets keyboard focus on later renders changes for every user and request in the process, not just for that person's page. Focus should follow each page's own filtering and start on the usual default column. That way one user's filtering no longer moves the cursor for others.

Right now the handler that loops over grdOgrenciler.MasterTableView.Columns writes col.UniqueName into Fcs for any column whose CurrentFilterValue is non-empty. grdOgrenciler_PreRender then focuses the first control of that column's cell in the filtering item. The summary says Fcs is static and shared by all requests and users, so one user's filter rewrites it for everyone. Another user whose page has no filter gets focus on a column they never touched, and concurrent requests race on the same field.

I'm keeping Fcs as the unchanged default and adding a per-page FocusColumn property kept in view state. It works the same way as MySelectedChar and falls back to Fcs through FromViewState, which probably returns the default when the key is missing. I'm not just making Fcs an instance field, because that would reset on every postback and lose the focus a filter set. Session state would still mix up tabs of the same user. The filter loop and PreRender both switch to FocusColumn, and the doc comments change to match. Edge cases: when several columns are filtered, the last one in column order still wins, as before. Fcs must still name an existing column, or the indexer fails on the first load. A test should check that one page's filter leaves a fresh page focused on the default, and that a page keeps its filtered column across postbacks.